When a page holds more than one BodyMap field, only the first field's data is saved. Every BodyMap field's client-side save call is dropped except one. Each BodyMap field on the page should trigger its own client-side save, so that no field's data is silently lost.

In the BodyMap branch, this control registers a startup script with ScriptManager.RegisterStartupScript. The script calls formSaveClick with the item id and field id. The key is always the fixed string "formSaveClick". The key and type together decide uniqueness. Later registrations with the same pair are ignored, so in a request that renders several BodyMap fields only the first call is emitted and the other fields never save. Other comments in the project say the same thing about the shared key.

The fix is to make the key unique per field by appending the field id. The surfaceFieldID is the natural discriminator, and fieldId is already computed here. I prefer this to collecting all calls into one script, because it keeps each call self-contained and matches how the sibling controls register theirs. Those sibling controls use the same fixed key, so they need the same change, and their comments describing the single-key behaviour must be updated too. If the same field registers twice, it still collapses to one call, which is fine.

A test should render a page with two BodyMap fields and check that formSaveClick is emitted once for each field id.